The two filters that split notifier conversion table entries between the priority (Vip) view and the device view, and the parity choice setup, are hard to read. They use redundant casts, a roundabout ternary-to-int test for "not equal", and a misleading list name. I want them to read plainly, with every entry still appearing in exactly one grid and the parity box behaving as today.

NotifierConvTabView_Vip_Filter casts spec.µNtf_conv_typ[1] to UInt16 and compares it with 0x4100. The device filter does the same comparison, maps the result to 1 or 0 with a ternary, and then checks for 0. That is just "not equal" in disguise. The comment above it already says the device filter must be the exact complement of the Vip filter, so I want the code to say so directly: the Vip filter tests equality and the device filter tests inequality on the same expression. Dropping the UInt16 cast only keeps behaviour if the array elements are already UInt16, or are a type with no values beyond 16 bits. The name suggests a word array, but I still need to check the declaration of µNtf_conv_typ. With a wider type, the cast truncates, and removing it would move entries with high bits set from one grid to the other.

In the parity setup, the list named depre holds the allowed parities, not the deprecated ones, so I rename it to parities. The filter on values 5 and 6, and the IndexOf returning -1 when no value matches, stay unchanged. A test should check that, for values including 0x4100 and its neighbours, exactly one filter accepts each entry.